The exception class that the communication layer throws for port and I/O failures is named BribeVio. The name says nothing about what went wrong, and it does not match the CommLayer.PridaRixError codes it carries. Give it a name that fits those codes, ends in "Exception" as .NET expects, and reads clearly in throw sites, catch blocks and comments. Thrown error codes and catch behaviour must stay exactly as they are.

Today, when the port type is not SERIAL or is not a virtual port, the firmware upgrade step logs and throws BribeVio with PRIDARIXERR_UNSUPPORTEDPORT. The comment above the earlier port gate says HID and scanner ports get through that gate and later fail here with BribeVio, and that the exception is not caught at that level. CommLayer.Open throws the same class for CREATECOMMPORT, INITCOMMPORT and COMMPORTBUSY. Several callers catch it, log it, and in one case map it to ERR_COMMUNICATION. The name's meaning is unclear. Because the class wraps a PridaRixError code, PridaRixException is the natural name. A wrapper or an alias would leave two names for the same thing, so I would rather rename it outright.

This is a pure rename. The constructors, the CErrorCode property and the "CeError = {0}" message keep their shape. I need to update every throw, every catch and every doc comment that mentions the class, in this file and across the other projects. A compiler pass will catch any reference I miss, but I still have to search strings and comments by hand. A test should check that an unsupported port still raises PridaRixException carrying PRIDARIXERR_UNSUPPORTEDPORT.